When a sample lists the same MS2 fragmentation method more than once, spectrum matching pulls that method's fragments and fragment masses once per listing. Expected ions end up duplicated, which distorts the hit counts and scoring. Each method should contribute its fragments exactly once.

Right now expectedFragments, in the branch that uses the sample's methods, and expectedMasses are built by running SelectMany over validSpectrum.Run.Sample.MS2FragmentationMethods, looking up fragmentDict and fragMassesDict. If that collection holds a repeated method, the same fragment list or mass tuples get appended again, so the expected lists hold duplicates. Anything matched or scored against them would probably count the same ion twice. The simplest fix is to apply Distinct() to the method collection before SelectMany. The dictionary lookups and ordering stay as they are, and every distinct method still contributes its entries. I'm leaving the other branch, which draws expectedFragments from the spectrum's own methods, as it is for now.

The same pattern exists in the step that builds allFragments and allFragMasses from run.Sample.MS2FragmentationMethods. There I'll switch to the deduplicated differentFragMethodMasses collection, and I still need to check that it is a distinct set of the sample's methods. A test should use a sample with a repeated method and assert that the expected fragment and mass counts equal those for a single listing.